The MaoLi master passive skill drains enemy rage and deals damage scaled by how many MaoLi allies are on the field. Its body is hard to follow because the working values use opaque names like num2, num3 and flag2, so nobody can tell at a glance which number is the drained rage and which is the damage. I want these locals to carry descriptive names, matching the cleanup going on in the neighbouring passive skill effects, with no change to how the skill behaves in battle.

Right now the effect reads the opposing side's rage from GetAngryBarLogic, multiplies it by m_effectParam.m_value1, and raises it to at least 1. It then computes a base damage of that amount times num, the MaoLi ally count according to the comment, times m_value2. It subtracts the drained amount through AddAngry. For every enemy that is alive, not a Building and not IsBigHome, it runs CalculateSkillHurtMaybeChangeData and shows the hit with SkillHurtAndShow. All of that is correct. The problem is that num2, num3 and flag2 hide what they stand for, and the comments have to carry the whole explanation.

I'm only renaming. The drained rage gets a name that says so, the base damage gets its own name, and the second ref bool passed to CalculateSkillHurtMaybeChangeData gets a name for what it reports. Before I pick that last name I check the callee's parameter, because in the common-attack sibling the same kind of slot means something else. I leave flag and num alone for now, since naming them wrongly would be worse than leaving them vague. Restructuring the loop or the minimum-of-1 clamp is tempting, but it would change behaviour that players depend on, so it is out of scope.

The edge cases have to stay exactly as they are. When the enemy has very little rage, at least 1 is still drained. The flags are still passed by ref and reused on each loop pass. The same exclusions for dead units, buildings and the big home still apply. The sibling passive-skill files are getting the same treatment. A test should pin the outcome: with 20 rage drained, 3 MaoLi allies and m_value2 of 0.5, the base damage is 30, the enemy side loses the drained rage, and each eligible enemy takes the calculated hit.